The communication code decides between the serial/USB path and the Ethernet path by comparing `ConnType` against bare numbers, 0 and 1, scattered through the request, send, receive and parsing logic. Nobody reading it can tell which number means which link without hunting elsewhere. The checks should be made self-describing, naming the connection kind they test, with the behaviour of every path staying exactly as it is today.

Right now every branch on link type in this file reads `com.ConnType == 0` or `com.ConnType == 1`. In this file, 0 gates the serial port handling: checking `srPort.IsOpen`, logging the sent bytes, the receive polling loop, and choosing `TempData` over `com.ethernetRecieveMessage()`. Comparing with 1 sets `MsgStartIndex` to 2 for Ethernet frames. The `clsCommunication` class does the same in its timeout setter, its port-open and close code and its write path. The values are correct, but they are opaque, and a mismatch between files would be easy to introduce and hard to spot.

`clsCommunication` has a `connectionType` enumeration with `COM_USB` and `ETHERNET`, and I'll compare against it. Because `ConnType` is an int, each comparison casts the member to `(int)`. Changing the property itself to the enum type would be cleaner, but it would ripple into every assignment and any settings code that stores the value as a number, so I'm leaving that for later. What matters is that `COM_USB` is 0 and `ETHERNET` is 1, which I still need to check in the enum declaration before relying on it. If that holds, nothing changes at runtime. The ternary that picks the receive buffer still sends any non-serial value to the Ethernet reader. A test should run a serial and an Ethernet request and confirm the same framing offset and receive source as before.